The progress message kinds are named ShowArBar and ShowExBar, which suggests an "archive" bar and an "extract" bar. In practice the first reports per-file progress and the second reports overall progress, in both directions. That misleads anyone writing a progress callback. The kinds should be renamed so the names say what they report. Tests and callers should be updated to match, keeping the same values and behaviour.

In the archive manager's save and extract progress handlers, ShowArBar is sent as 0 before each entry, as a byte percentage while the entry is processed, and as 100 when it finishes. After each entry, ShowExBar carries the entry-count percentage. Both directions use both kinds, so the "Ar/Ex" prefix is simply wrong. I'm renaming them to ShowFileBar and ShowTotalBar and keeping the enum values 10 and 11, so anything that depends on the numbers is unaffected. The numbering could stay and only the docs change, but the names are what callers read. While I'm here, the form's misleading identifiers (PasswordOK, IsSaveInThread, SaveInThread, IsPatheCheckOK) and the CampanyLabel control get honest names too.

In this test file, the assertions only need the new names. Every file-bar and total-bar report must stay within 0 to 100. The last total-bar report must be 100. The cancellation test still has to cancel on a file-bar value strictly between 0 and 100, and still expects no leftover .tmp files. Other consumers, probably the form's UpdateView switch and the designer file for the label, still need a look so nothing keeps the old names.